The test helpers that put profile options back to their start state disagree with each other. Some set only the integer options to 0 and leave the simulator folder as it was. Others clear that folder by hand. Several test classes also keep their own copy of a one-line helper that polls the main window once. Tests should all start from one well-defined state (every option 0, no simulator folder) and poll the window the same way, so that state left behind by one test cannot leak into the next.

Today Fresh loops over the public static fields of UserCfgs and sets each one to 0 if it is an int, otherwise to "". Elsewhere, Online, Reset and ClearProfile each repeat a narrower loop that touches only the int fields, and ClearProfile then clears fltSimDir separately. Several classes also define the same private Tick that calls fltsimtimer_Tick through Sim.Call. I'll move Fresh's loop into a public ResetOptions on Sim and have Fresh call it. ClearProfile then calls ResetOptions and drops its manual fltSimDir line. Online and Reset can lose their int-only loops, probably because they already reach Fresh through OpenMain; I should check that each path really does.

I'll also add a single public Sim.Tick and replace every local Tick and every direct Sim.Call of "fltsimtimer_Tick" with it. The reset still writes "" to any field that is not an int, the same as Fresh already does. So a future option of another type would need attention there. The existing tests should pass unchanged. A useful check is that fltSimDir is "" after ClearProfile.